The main menu backdrop sets up its islands with bare numbers. Buildings are built by index 0 through 5, and resource growth is written into slots 1, 2 and 3. Someone reading or editing the menu scene can't tell which building or resource each number means without checking the ordering elsewhere, and a future reorder would quietly break the backdrop. The campaign map setup has the same problem. I want both to name what they build and grow, with the backdrop looking and behaving exactly as it does today.

Today `MenuGameInit` builds three showcase islands (Isl1, Isl7, Isl11). On each it calls `BuildBuilding` with the literals 0, 1, 2, 3, 4, 5 in that order and then hides the "Player_ring" renderer. The neutral islands each get one entry of `resourcesGrowBase` set to 0.01f, using index 1, 3 or 2. The comment on Isl2 even admits that "the index picks which resource it yields", so the meaning lives only in the reader's memory of the ordering.

The fix is to replace each literal with the matching named index on `BaseOrder`. For buildings, 0 through 5 become `buildingVillage`, `buildingMarketplace`, `buildingShipYard`, `buildingMiner`, `buildingFoundry` and `buildingFortress`. For resources, 1, 2 and 3 become `resForests`, `resStone` and `resIron`. Before relying on them, I need to confirm in `BaseOrder` that each constant's value is exactly the literal it replaces. Any mismatch would change which buildings appear or which resource grows, and in a menu backdrop nobody would notice that quickly.

I considered collapsing the six `BuildBuilding` calls into a loop over the building count. That would be shorter, but it hides what the comment says the calls are for: every building is built so the owned islands look fully developed. Explicit named calls keep the intent readable, and they keep the order identical if build order matters inside `IslandControl`. I also considered switching the direct `resourcesGrowBase[...]` writes to `SetResourceGrowBase`, which the campaign maps use. I'm leaving that alone. The setter may do more than assign, and this change should be purely about naming, not behaviour. So the direct field writes, the 0.01f values, the island IDs, positions, rotations and the `isls` slot assignments all stay as they are.

The campaign map setup in `GameInitMapsCampaign` uses the same magic numbers in `SetResourceGrowBase` and `BuildBuilding`, so I'll apply the same substitution there. Those maps build only a prefix of the buildings (village and marketplace, or up through shipyard or miner), so the names must follow the same 0-to-3 mapping exactly. Their ordering comment stays true: ownership is set before building. Other places that pass raw indices to these methods are probably worth a look, but I'll keep this to the map initialisers.

One edge case: `Isl2` grows forests, `Isl3` grows iron, and the rest grow stone. It's easy to slip while editing a run of near-identical blocks, so I'll check each island individually rather than search-and-replace the literal 2, which also appears in `CreateIsland` arguments. Hidden rings and owner assignment (`enem1`, `enem2`) stay untouched.

For a test, the most useful check is that after `MenuGameInit` runs, Isl1, Isl7 and Isl11 each have all six buildings, and each neutral island has 0.01f in the same `resourcesGrowBase` slot as before: forests for Isl2, iron for Isl3, stone for the others. A small assertion that the `BaseOrder` constants equal their old literal values would pin the mapping itself, so a future reorder of those constants fails loudly instead of silently reshuffling the backdrop and campaign maps.